When synchronous generators are exported to the neutral file, the subtransient, transient direct and zero-sequence reactance values are pushed through floating-point arithmetic on their way from percent to fraction. The exported fractions can lose precision or come out slightly off. They should be exactly the stored percentage divided by 100, so exported data matches the model.

Today the converter reads `XsubdPercent.Value`, `XpdPercent.Value` and `X0Percent.Value` from `netSynchronousGenerator.ElectricalComponent`. It casts each to double, divides by 100 and converts back with `Convert.ToDecimal`. If those properties are decimals, as the explicit cast suggests, the round trip is the problem. Decimal to double is inexact, and converting the double back to decimal keeps only about 15 significant digits, so the result need not equal the exact quotient. The other option is to keep the double path and round the result. I would rather divide the value by 100 directly, which with decimal operands is exact and removes the cast noise.

Before relying on this I need to confirm the property types. If they are integers, dividing by 100 would silently truncate, and the literal would need to be a decimal. If they are doubles, nothing changes. `.Value` still throws when a value is null, just as before. A test should set inputs such as 15.5, 0.1 and a value with many decimal places, and assert the exported properties equal the exact decimal quotient.